The XML doc comments around the CRAM-MD5 answer method in the codecs class are wrong. The "Concats bytes groups" summary is stuck onto the CRAM-MD5 method, which ends up with two summary blocks. Meanwhile ConcatBytes has no documentation at all. Each method should carry only its own summary, so IntelliSense and generated docs read correctly.

Right now the method that computes the CRAM-MD5 answer (RFC 2195, lower-case hex HMAC-MD5 of the challenge keyed with the password) has two consecutive summary elements. The first says "Concats bytes groups", which describes a different method. The second is its real description. The compiler's XML doc output will probably warn about the duplicate summary or merge it oddly. ConcatBytes, a little further down, has only the inline comment about skipping null entries and no doc summary.

The fix is to move that three-line summary back so it sits directly above ConcatBytes. I could instead delete it and write a fresh summary for ConcatBytes, but the existing text is accurate, so moving it is the smaller change. No behaviour changes. The null-skipping semantics of ConcatBytes stay as documented in its body, so no test is needed beyond the build producing clean doc output.